The forced-sleep test checks the time scale, the Ellie dummy and where she wakes, but not the promise in its header that the screen's UI closes, the HUD hides and notifications are dropped. Extend the check so a regression there fails the test.

Today the forced-sleep job sets up the camera, the sleep job and notifications through the shared setup, then puts Ellie to sleep with no UI open and nothing queued. So the test's "falling asleep" line never shows whether the UI closes, the HUD hides or notifications are dropped. I want her to be up at 2 a.m. with the Note page open on DefaultUI and three system messages queued ("Bag is full", "Mail arrived", "Door locked"). Before sleeping, the output should print the open UI, HUD visibility and the notifications on screen. The falling-asleep line should print them again, and after 4 s of watching it should list every notification ever shown.

The shared notifications setup boots the Village and unregisters the prefab right away, which does not fit a scene that also needs DefaultUI. So I split the hub prefab registration out into a separate Hub step, call that first, then unregister "Notification" myself after the camera and sleep job are set up. DefaultUI may also need a SaveProgress template; I probably need to check whether the sleep path opens it. The test should pin down: before sleeping, [Note] is open, the HUD is shown and ['Bag is full' 1] is on screen; while falling asleep the UI is [], the HUD is hidden and the screen is []; 4 s later only "Bag is full" has ever been shown, so the queued messages were dropped and not deferred.